The guard that blocks converting a remito while cloud-offline mode is on no longer lines up with the runtime service's mode type. It should still refuse the conversion, with its existing message, whenever the device is disconnected or not fully online with PRIRATO Nube.

The guard takes the CloudOfflineRuntimeService from the service provider. When the service is enabled, it refuses the conversion if it is not connected or if Snapshot.Mode differs from CloudRuntimeMode.Cloud. The snapshot's mode now appears to be expressed as CloudOfflineMode, with Online as the fully connected state. So the comparison against the old enum value is probably wrong. It would either not compile or match the wrong state. I'll compare against CloudOfflineMode.Online and keep the rest of the condition and the message as they are.

The check stays strict in one direction. Any mode other than Online blocks the conversion, even when IsConnected is true, so degraded or read-only states are refused too. If the service is missing or disabled, the guard lets the conversion through, as it does today. I still need to look for other callers that compare Snapshot.Mode against the old enum. A test should cover three cases: connected and Online lets it through, connected with any other mode blocks it, and disconnected blocks it.